The ping-pong time-sync flag in CPingPongSystem is misspelled "Ajust"/"AJust" in both the field and the public property, and callers such as the scene-change check repeat the typo. It should read "Adjust" everywhere, so the code is easier to search and read and the mistake stops spreading.

CPingPongSystem keeps a private bool, m_bIsAJustTimeOK, behind a public property, bIsAjustTimeOK. The field is set to true when a pong arrives with rtt under 200, right after ClientTimeMgr.SetServerTime is given the server time plus half the round trip. The two names even spell the typo differently, with "AJust" in one and "Ajust" in the other, so anyone searching for "Adjust" finds neither. This is a pure naming fix. I could add the correct name and keep the old one as an alias, but that leaves the wrong spelling around to be copied. A clean rename of the field, the property and every use is simpler.

Behaviour has to stay exactly as it is: same default of false, same assignment in the rtt branch, same getter and setter. The property is public, so each caller must be updated. The scene-transition Breath check that tests it together with !m_bChangedScene is one, and I still need to search the project for any other reference to the old spelling. A successful build is the main check that no caller was missed.